On the archive select screen, pick a save slot, then click a different empty slot and cancel the name prompt. The first slot still shows as selected, but the saved selection is wiped and entering the game fails. Cancelling on another slot should keep the existing selection working.

In ArchiveControl the selection setter updates isSelected and the UICheckbox. Whenever the state is false, it deletes the "SelectedArchive" key from PlayerPrefs, so that EnterSelLevel can use HasKey to see that nothing is selected. The catch is that any slot being set to false wipes the key. Clicking slot 2 and then submitting, which probably cancels the empty name, deselects slot 2. That deletes a key that actually belongs to slot 1, and slot 1 stays checked but can no longer be entered. I'll only delete the key when its stored value equals this slot's ArchiveNum. That keeps the HasKey contract, and I don't have to change every caller.

For the test, I'll extend the existing NGUI flow right after slot 1 is named "Ann" and selected. It will send OnClick and then OnSubmit to slots[2], then assert that slots[1].isSelected is still true and that PlayerPrefs still has "SelectedArchive". The existing Enter step that follows then confirms the game can still be entered.